The OK button works out the distributor port count from the combo box itself instead of using the count the last calculation used. The two can disagree, and then the saved parameters no longer match the port mapping. Saving should store the count the mapping was built with.

Right now the calculation path sets m_mappingPar.nDisPortNum to 8 - cboxDisPortNum.SelectedIndex, since the list runs from 8 down to 1. Inside its cboxProjectList.SelectedIndex != -1 branch, btnOK_Click repeats that formula to fill m_cParaData.m_nDisPortNum. The comment already says both places must change together, which makes it fragile. It is also subtly wrong: if the user changes the combo after the last calculation and then presses OK, the saved port count follows the new selection while the computed mapping still reflects the old one.

I'll have btnOK_Click copy m_mappingPar.nDisPortNum so the saved value always matches the mapping it goes with. I'll also rewrite the comment so it describes that link instead of warning about duplication. One thing still needs a look: whether OK can be reached before any calculation has run. If it can, m_mappingPar.nDisPortNum may still hold its initial value. A test should pick a port count, calculate, change the combo, press OK, and check that the stored count is the calculated one.